The resource manager tests only check a handful of hand-picked images, so nothing catches it when a bitmap that the diagram-basics or design-pattern modules register is missing from the core resources or fails to load. We want a regression check that every bitmap these modules declare is really handed out as an image. That way a broken or missing icon shows up in the test run instead of in the UI.

Today the tests in ResManagerTests ask Manager.GetBitmap for specific element kinds, such as a note or a class, at given sizes. That pins a few icons but says nothing about the full set that modules declare through their resource extension providers. The comment I want on the test names the modules of 008 and 031, which I take to be the diagram-basics and pattern modules. Their resource lists can grow or change independently of the core resources. So I'd rather drive the check from what the modules themselves publish than hard-code a list that goes stale.

I'll add DiagramBasicsModule and PatternModule(false) to the test host and call LoadModules. Then I'll walk the loaded providers registered under "Module.ExtType.Resource", cast each to IResourceExtensionProvider, and look at its Resources. Only entries whose key type is ResourceType.BITMAP are relevant; other resource types are skipped. For each bitmap I assert that Manager.GetObject on the key returns a Bitmap, and I use the location ID as the failure message so the bad entry is obvious. GetLoadedProviders hands back a non-generic IEnumerator, so I need System.Collections, plus usings for the two module namespaces and the extension provider namespace. Whether PatternModule's false argument changes which resources it registers is probably worth a look.